Every AI log entry has to pass an analysis string and a utility text tree, even though most entries have neither. Callers pass nulls by hand, which is noisy. New logging sites, such as those for the calculation tree work, should be able to log just a message.

The AILogNode constructor takes a parent node, an action tree node, a context, a lazy inner message, an analysis string and an ITextTreeNode utility tree. All six are required, so any call site without an analysis or a utility breakdown still has to write null twice. Both values already fit being absent. The UtilityTextTree field is stored as given, and nothing in the constructor lines I'm changing rejects null. I make analysis and utilityTextTree optional parameters with default null. Existing calls that pass all six still compile and behave the same.

I prefer this to adding a second constructor overload. Defaults keep one code path, and the two trailing parameters are already the optional ones, so no reordering is needed. Default values are fixed at compile time in the caller, but null is the natural default here. A test should check that a node built with four arguments leaves UtilityTextTree null. Whatever renders the log should probably be checked for handling a null analysis and utility tree.